The card service code carries small readability problems that make it harder to review than it should be. In the payment launch path, the ref-id and tracker-id locals have cramped, inconsistent names, and the serialized result is held in a misspelled "jason_txt". Nearby code has similar noise: a misspelled loop flag, pipe-peek counters named a, b and c, redundant casts, "? true : false" expressions, stray double semicolons, and a literal 7 where the approval event type is meant. Clean these up so the code reads clearly, without changing any behaviour, posted parameters or log output.

Right now the launch path copies grab_.refId into refidstr and starts trackeridstr as empty. It stores IndexOf("T") in a local n that is used only once. When n is zero or more, it splits on 'T' and takes the first two pieces as ref id and tracker id. The tracker string then goes through Int32.TryParse, so a missing or non-numeric tracker leaves tracker_id at 0. Later the data_out_ object is serialized into jason_txt, URL-encoded, and appended to postAdditionalParams after "&ep_result=". The names don't line up with the data_in_ fields they feed, and the spelling of jason_txt makes a reader stop and wonder whether it means something else.

I'll rename the locals to data_ref_id and data_tracker_id so they match data_in_.ref_id and data_in_.tracker_id. The split array becomes ref_id_split and jason_txt becomes json_txt. I'll also drop n and test IndexOf directly in the if, because nothing else reads it. I'm keeping Split('T') and the index-0/index-1 pick as they are rather than moving to a bounded split, even though it would look tidier. A bounded split would keep the text after a second 'T' in the tracker id, and the comment says that part is dropped. This is a rename-only pass, so the parsing must not change.

The edge cases stay exactly as they are today. "1234T56" gives ref id "1234" and tracker 56. "1234T" gives an empty tracker string, which parses to 0. A refId starting with 'T' gives an empty ref id. A refId with no 'T' leaves the tracker empty and therefore 0. The same kind of cleanup goes into the neighbouring files. In the pipe code, bDataAvaialble becomes bDataAvailable and a, b, c become nBytesRead, nBytesAvail and nBytesLeft, so the checks on 5 bytes read and on bytes available say what they mean. The literal 7 becomes (int)EventType.evtTransAppr, matching the comparison this file already uses. Its comment needs rewording to match. I'll also remove the redundant casts, the "? true : false" forms and the double semicolons.

A test should pin down refId parsing for each of these inputs, checking both ref_id and tracker_id. It should also check that the "&tracker_id=…&ep_result=…" string built from a fixed data_out_ comes out byte-for-byte unchanged. For the event-type switch, approval should still take the success post and anything else the failure post. That only holds if evtTransAppr really equals 7, which I should confirm in the enum.